The unit enum's name for storage sizes, ElectronicSpaceUnit, is awkward, and we want callers to be able to say DataStorageUnit instead. It must behave exactly like today's storage unit: the same 1024 scaling and the same "o"/"B" suffix. Existing code using the old name must keep working.

Today GetUnitOfCulture and the scaling helper both test for UnitHumanizer.ElectronicSpaceUnit or ElectronicSpeedUnit. That test picks the "o" suffix for an exact fr-FR match and "B" for every other culture, and switches the multiplier from 1000 to 1024. I am adding DataStorageUnit as an alias with the same underlying value as ElectronicSpaceUnit, not as a new member. That keeps old callers and any stored values unchanged. Because the two names share a value, equality checks treat them as one. Swapping the comparisons to DataStorageUnit is therefore cosmetic and leaves behaviour identical for callers of either name. A separate value would have forced every check to list both names.

The same aliasing pattern is going onto ConnectionAccess, where Read equals ReadOnly. A switch on that enum should use only one of the two names, because two case labels with the same value will not compile. A test should pin down that DataStorageUnit and ElectronicSpaceUnit both produce 1024 scaling, "o" for fr-FR, and "B" for other French cultures such as fr-CA.